The loops that push mapped properties and operations into `properties` use a one-letter local, `d`, for each mapping value. That makes it hard to tell what is being read. Rename the local to say it holds a registration, so the code is easier to follow, with no change in behaviour.

The two loops run over `propertyMapping` and `operationMapping`. Each one reads `mapping.Value` into a local named `d` and checks `d.Third()`. If that returns true, it calls `properties.UpdateProperty` with the first and second parts and then marks the key as available. The only difference between the loops is that the property loop calls `First()` as a method, while the operation loop reads `First` directly. The value is probably a delegate or a property. The name `d` hides that each value is a registration tuple, so I am renaming it to `registration` in both loops.

This is a rename only. The calls, the argument order and the calls to `SetPropertyAvailability` stay as they are. I am keeping the `First()` versus `First` difference, because changing it would change what gets passed in. Each loop declares the local in its own scope, so the same name does not clash. Existing tests for property updates and availability should still pass unchanged. A new test is not really needed, other than checking that the project still compiles.